Every player-preference wrapper type (the plain int, bool, DateTime, transaction, int and bool arrays, and the 2D arrays) repeats the same pair of boilerplate constructors: an empty one and one that takes the storage key as a string. That second form lets code build preference objects with keys hardcoded at the call site, which bypasses the serialized configuration these types are meant to carry. We want each wrapper to be created only in its default, serialized form, with its key coming from that data. This removes the duplicated boilerplate and keeps key definitions in one place.

Today the abstract base, PlayerPreferenceValue, declares a protected parameterless constructor and a protected constructor that assigns its key field from a string. Each concrete subclass, from PlayerPreference through PlayerPreferenceBoolArray2D, mirrors both: a public empty constructor, and a public constructor taking a key that just chains to the base. None of these bodies do anything beyond storing the key. So each type offers two ways to be created: as a serializable object whose key comes from serialized data, or in code with a literal key passed in.

The need is to keep the string path from being used. When a key is passed in code, the storage name lives at the call site instead of in the serialized field, and the two can drift apart. The key-taking constructors are the only thing that makes that path possible, and the empty constructors only exist because declaring any constructor suppresses the compiler's implicit one. If I drop both from every class, C# supplies an implicit public parameterless constructor on each concrete subclass and an implicit protected one on the abstract base. That matches what the explicit empty constructors already provide, so default construction and serialization keep working without any code for it.

Another option the code suggests is to keep the constructors and mark the string overloads obsolete, or make them internal. I would rather delete them. An obsolete marker only warns, and it keeps the boilerplate spread across eight classes. Removing them means any remaining hardcoded-key construction fails at compile time, which is exactly the signal I want.

The fallout is at the call sites. Anything that does new PlayerPreference("...") or the equivalent for the other types will stop compiling. Each of those needs moving to a serialized field whose key is set in data, which is probably the bulk of the work in the other files. I need to check whether any caller can fall back on an object initializer that sets key directly. That depends on how accessible the key field is, and I still need to look at that, because if it is public the hardcoded path just reappears in another form. I also need to confirm that nothing relies on these constructors through reflection. Any serializer or factory that needs a parameterless constructor still gets one, and the NonSerialized changed and observers delegates and the onchange events are not touched.

A test should confirm that each wrapper type can still be created with no arguments and that its key survives a serialization round-trip. It should also confirm that reading and writing val, or the indexers for the array types, still go to PlayerPrefs under that key. For example, the DateTime wrapper should still check for the key with its "_hi" suffix. Beyond that, a clean compile of the whole project is the real check that no caller still depends on passing a key in code.